When I pick a transfer destination, I can't make a new folder to drop the files into. I have to leave the tool, create it in SharePoint, and come back. The destination picker should let me create a folder on the spot and list folders only. The source picker should still let me choose individual files.

TransferView builds a FolderBrowserDialog for each side using two flags. The source call passes requireSelection true and isDestination false. The destination call passes requireSelection false and isDestination true, so a library root can be chosen. Those flags describe the role, not what the dialog may do. There is no way to ask the dialog for folder creation, and "isDestination" says nothing about whether files are listed. I'd rather give the dialog capability switches. The source asks for allowFileSelection, since its result also carries the chosen files. The destination asks for allowFolderCreation and leaves file selection off, so it shows folders only.

With requireSelection gone, I still need to check that the dialog accepts a library root as the destination without a folder selected. That was the reason the old flag was false. FolderBrowserDialog's constructor needs the new optional parameters, plus a small text prompt for the new folder name. The new folder should then be created in the current library and selected. A test should pin down that the destination can still be a library root and that the source result still includes the selected file paths.